The terminator edit dialog has no working OK handler, so it cannot turn what the user typed into a terminator site. Pressing OK should validate the form, build the terminator with its range, lambda and Kor/Rpo sensitivity settings, and save it like the other site editors do.

EditTerm already has a cancel handler that resets Global.subrecover, but nothing handles OK. The sibling editors (Repr, PepAgent, NepAgent, the enhanced Kor/Repo agents) are each getting an OK handler built on the shared EditSite helpers. I'll follow the same pattern here. I clear Global.subrecover and create a Term. EditSite.Fill copies the common fields: name, strand from radioMainStrand, comment, color, enabled and display. EditSite.Range reads numBegin and numEnd into begin and end. If either call fails, I return and leave the dialog open.

A terminator has no transcription start point, so I use Range, not Span, and there is no textTrPoint validation. The Repr editor works the same way. After the checks I set Lambda from numLambda and SenseKor and SenseRpo from their checkboxes. Then EditSite.Commit stores the site using creation and index. A test should check that an invalid range commits nothing and that both sense flags round-trip.